In the Emberwake handler, the wearer's own health component is held in a local named `origin`. That is confusing, because `dmg.origin` in the same method refers to the attacking unit. Readers can mistake the health object for the damage source. The local should get a name that says what it holds. Behaviour stays the same: the hit counting, the 5% max-health cost with a floor of 1, and the Burn application all work as before.

Emberwake pattern-matches `dmg.origin` into `wearer` and checks that the wearer has the Blade. It then stores `wearer.GetHealth()` in a local also called `origin`. So one short method uses "origin" for two different things, the damage source and the wearer's Health. The cost logic is where that hurts. It reads hp, calls SetHitPoints with `Math.Max(1, hp - GetMaxHealth() * .05f)`, then SetCurrentHealth and UnitChange. A quick reader could think the cost lands on the attacker's damage origin instead of the wearer's health. In fact both are the same unit, just seen through different objects.

I'll rename the local to `health`. That matches its type and the `GetHealth()` call it comes from. It's a pure rename, so every use changes together: the null/alive/hitpoints guard, the hp read, and the SetHitPoints, GetMaxHealth and SetCurrentHealth calls. Nothing else moves. The counter still resets on the fourth hit. The `hp > 1` skip and the Burn call stay as they are. The same kind of naming cleanup seems to be happening elsewhere (`owner` to `focus`, `game` to `holder`). Tests should show no change: the fourth qualifying hit applies Burn and costs 5% of max health without going below 1, and at 1 hp Burn still applies with no cost.